In a combo box set to drop-down-list mode, double-clicking an item in the open list sometimes breaks things. The first click selects the item and closes the list. The second click then lands on the list while it is closing, and afterwards the drop-down will not open again. A double-click should pick the item and leave the combo able to drop down as usual.

The existing tests use a DroppedCombo inside a Form, call DropDown(), and check whether the drop-down form is visible. The failure I'm after is a second mouse-down/up pair, with a click count of 2, reaching the GList after the first click has already chosen an item and started closing the list. That extra event probably leaves the list or the combo thinking the list is still dropped or still capturing the mouse, so the next DropDown() does nothing. I still need to check how the close path treats a click that arrives while the list is hiding.

Real double-clicks are timing-dependent and hard to produce in a test, so I call the protected OnMouseDown and OnMouseUp on GList through reflection. Both clicks use a point inside GetItemRect of the second item: first with a click count of 1, then with 2. The test checks two things. The combo's Text must be "Friends", so the selection still works. After a second DropDown() call, the drop-down form must be Visible again.